The stock-check code in the cashier business layer compares product and order-item type fields against bare numbers like 1 and 2. Readers cannot tell what these numbers mean, and the checks drift if the codes ever change. The checks should use the project's named spec-type and product-type values, and stock-checking behaviour must stay exactly as it is.

Today the inventory logic branches on raw integers. The master-spec lookup runs when specType or SpecType equals 1. The combo path runs when ptype equals 2. The multi-spec check runs when specType is 1 or 2. Nearby comments already describe these cases in words: multi-spec, menu combination spec, and the combo slave-product check. So the meaning is known, but the conditions hide it. I'll replace each literal with a cast of the matching enum member: SpecType.Multiple for 1, SpecType.MultSpecToSingel for 2, and ProductType.Binding for ptype 2. I'm casting to int rather than changing the field types, because the model fields are probably ints used in many places.

The key risk is a wrong mapping. I still need to confirm that SpecType.Multiple is 1, MultSpecToSingel is 2 and ProductType.Binding is 2 in the enum definitions. Otherwise the behaviour shifts without any sign. The null-conditional checks on product and orderItem stay as they are. A test should check that combo, package, multi-spec and menu-spec products still reach the same stock-check branches as before.